The defect plot in the main window bakes in its axis scale. Label spacing on the height axis always divides the range into 23 steps, and the width axis assumes a maximum of 2.2. This happens in both the filtering and the pixel mapping. If the configured ranges change, defects are clipped wrongly and markers land in the wrong place. The plot should follow the configured axis limits consistently.

Right now the label step is computed as (_maxY - _minY) / 23. Two filtering loops drop any defect whose defectWidth exceeds 2.2. The marker positioning computes unitLength as FlawsView.ActualWidth / 2.2. So the width scale is a literal 2.2 in three places, and the label count is a literal 23. The code already tracks _minY and _maxY for the height axis. I'll use _maxX as the width limit so that filtering and pixel mapping agree. I'll use a named LabelCount for the divisor, which keeps the step tied to the number of label children being filled. If anything changes only one of the 2.2 copies, a marker could be accepted but drawn off-canvas, or rejected while still inside the plot.

I need to make sure _maxX and LabelCount exist with sensible values, probably 2.2 and 23 as defaults so current behaviour is unchanged. _maxX must be nonzero or unitLength blows up. The comments that mention 2.2 and 23 describe the default case and can stay as examples. The positioning still assumes x starts at zero, since there is no _minX offset. A test should set _maxX to something other than 2.2 and check two things: a defect at half of _maxX maps to half the view width minus the 17 px half-size, and widths above _maxX are skipped. It should also check that label values step by (_maxY - _minY) / LabelCount.